The preview code no longer builds against the current IxdeTo library. Several node-semantic, smooth-corner and marker-shape names it uses have been renamed upstream, and the equal-geometry marker helper now returns two of its result lists differently. The preview needs to compile again and keep producing notch, smoothing and marker previews, so that the editor stays usable.

Today the preview switches on NodeSemantic.IsectNotch and NodeSemantic.Smooth to decide which curves to build. It maps the template's SmoothShape string onto SmoothCornerNode.Sort.RADIUS or CHAMFER. It builds marker previews with ShapeType.Chevron and passes all four result lists to MarkerNode.CreateEqualGeometries by ref. The library now names these members Notch, CornerSmooth, Radius and Chamfer, and the third and fourth result lists come back as out parameters. Other callers in the solution are moving the same way: EExtremity.Beginning becomes Start, and Fillet and Smooth become Radius. So I am aligning this file with the library, not inventing anything new.

Most of this is a plain rename, and the behaviour should not change. The "Radius" string still selects Radius and anything else still selects Chamfer. With out, whatever resultsC and resultsD hold before the call is discarded. That should be fine, because they only collect output, but I should confirm nothing reads them expecting earlier contents. The marker shape is different. I am setting Square where Chevron was, and I need to check whether that changes what the preview looks like or only follows the enum. A test should check that the notch and smoothing semantics still fill their curve fields, and that a "Radius" template yields a radius corner.